The vaccination result reports (KetQuaTiemVGBBO) show wrong numbers, and when something fails they show zeros. The per-vaccine and per-dose counts come out wrong, probably because NGAY_TIEM is a nested list of doses and the counts do not take that into account. Any error, such as a bad date string or an index key missing from config, is swallowed and comes back as an all-zero result. A user cannot tell a broken report from a real zero. The counts should reflect each dose entry correctly, and failures should reach the caller.

The first report builds a Take(0) search, so its aggregations are the whole output. Those aggregations are a terms aggregation on NGAY_TIEM.First().VACXIN_ID with a THU_TU_MUI_TIEM sub-terms inside it. If NGAY_TIEM is mapped as nested, which I expect given the inner-hits style field list above it, then a plain terms aggregation from the root context does not see the nested documents. The buckets come out empty or wrong, and the loop that matches item.Key against ids like "2" finds nothing useful.

The fix is to wrap the existing terms tree in a nested aggregation whose path is f.NGAY_TIEM. I'll call it "GroupNested" and read it back through Aggregations.Nested("GroupNested").Terms("VACXIN_ID"). The inner field expressions stay the same, so the bucket-handling code below does not change. I am not using a reverse_nested here, because the counts wanted are per dose (vaccine and dose number), not per person.

Doc counts inside a nested aggregation count nested dose documents, not root documents. If the report meant "people", the numbers would differ, but per-dose counting matches the grouping by THU_TU_MUI_TIEM. I need to check the mapping and confirm that NGAY_TIEM really is nested. If it is not, the nested aggregation fails with an error instead of returning buckets.

Several report methods have catch blocks that return new KetQuaTiemVGBBO(). I'll change them all to rethrow, and update the comments, which currently describe the swallow-to-zero behaviour. Callers of these methods still need a look. Before, they never saw an exception, and now a bad date string or a missing index config key will reach them. A controller may need to map that to an error response. I'll keep `throw;` rather than `throw e;` so the stack trace is kept.

Tests should cover two things. First, against an index with nested NGAY_TIEM docs, the per-vaccine and per-dose counts should match what I insert. Second, a malformed date or a missing index key should raise an exception instead of returning a default object.